When an exception carrying an SC result is wrapped inside another exception, the mapping code matches it but then fails to read its Result, and the caller gets the generic Exception result. The wrapped exception's own result should be returned, however deeply it is nested.

The branch is guarded by IsOfType_OrHasInnerExOfType<ExceptionWithSCResult>(), which matches when either ex itself or one of its inner exceptions has that type. The body, however, does a plain `as` cast on ex. When only an inner exception matches, the cast yields null and dereferencing Result throws. The existing comment says the catch below then returns Exception, so the real result is silently lost. The fix is to walk the InnerException chain from ex and stop at the first ExceptionWithSCResult, then read its Result.

I'm writing the walk inline rather than changing the helper, since I haven't checked what else calls IsOfType_OrHasInnerExOfType. The loop must stop on null. Because the guard has already matched, it should always find something. Tests should cover three cases: a direct ExceptionWithSCResult, one nested two levels deep, and a chain holding two such exceptions, where the outermost one's Result must win.